Every sync module looks up its configurable SQL override under the same "BLS" key. An override written for one module therefore replaces the query of every other module. This module pulls account master rows, and its override should live under its own key, so that customising it does not break company, series or bill syncs.

This method builds its query by calling Myf.getQuery("BLS"). If that returns an empty string, it falls back to the hardcoded SELECT over account fields: AC_NAME, FROM_YEAR_INT, ADD_1, AC_CODE, GRAC_TYPE and so on. The sibling modules use the same "BLS" key, including the company loader that reads J_COMPANY and the group loader that reads MST_ACG_MAST. So a single configured query ends up feeding all of them, and a bills-oriented query gets run where account master columns are expected. The fix is for each caller to request its own key. Since this one returns account master data, "MST" fits, and the other account-master loader moves to "MST" as well, so both stay consistent. The company and group loaders move to "COMPMST" and "SERIES".

The fallback logic does not change. An empty result from getQuery still selects the built-in query. Existing deployments whose config only has a "BLS" entry will quietly switch to the default, so their config probably needs a "MST" entry added. I still need to check how getQuery resolves keys and whether the remaining callers of "BLS" really are bill queries. A test should confirm that a "MST" config entry is used here, and that a "BLS" entry no longer affects this query.